The geometry code has leftover redundant casts: a value is cast to double even though it already seems to be one, and a path collection is cast with "as ICollection<PointD>" before being passed along. These add noise and analyzer warnings. Remove them without changing behavior.

In the offset computation, DistX and DistY multiply afDistance by the unit direction components, and afDistance is cast to double first. Since DirX and DirY are already double, the multiplication would be done in double even if afDistance were a narrower numeric type, so the cast adds nothing. Both path-building helpers pass path to another routine as path cast with "as ICollection<PointD>". Because path is later converted with ToArray, it is probably a List<PointD>, which converts to ICollection<PointD> implicitly. The "as" cast therefore can never produce null and only hides intent.

I am dropping the casts rather than, say, changing parameter types, because the goal is cleanup with identical results. One thing still needs a check: that the callee has no overload taking a more specific type, which would now be chosen instead of the ICollection<PointD> overload. The existing tests for the offset points and the generated paths should still pass with identical coordinates.